Under Mono the customer register (and the installers form, which binds its grid the same way) misbehaves around new rows. The grid's own blank "new row" either gets saved as an empty customer or throws. After a row added with Add new is committed, an extra blank row appears in the grid. The grid should show exactly the rows in the list, so that adding a customer, saving, and then deleting that same customer all work cleanly.

Today frmAsiakasRekisteri_Load already works around one Mono quirk by unbinding the grid, filling the table and binding it again. The grid still has AllowUserToAddRows on, though, and Mono's handling of that placeholder row is the source of blank stored rows or failures. Turning it off in both forms' Load handlers leaves Add new on the binding navigator as the only way to add a row. That still leaves the second problem. When a new list item is committed, Mono's grid grows one row more than the BindingSource holds. Rebinding fixes it, but not from inside the ListChanged handler while the commit is still running. So I'll put a shared helper in the Yleiset module. It checks for ItemAdded with the grid's RowCount greater than the list's Count and posts the rebind with BeginInvoke. Both forms call it from their ListChanged handlers. The count check keeps normal adds from being rebound needlessly.

The existing test added a row at index 3 while the original three rows were still there. With the placeholder row gone, I'll first delete the third customer and then add at index 2. I set the name of row 2 and the e-mail of row 1, save, and call Application.DoEvents so the posted rebind runs. The test should then pin down three things. RowCount is exactly 3, with no phantom row. The stored rows are Rivi 1, 2 and 4 with the expected names and addresses. Deleting the customer just saved and saving again leaves only rows 1 and 2, which shows that index 2 really is the new customer and not a blank row.